In the aircraft evolve panel, the item progress bar grows wider than its full size when the player owns more evolve items than needed. It should stop at full width once enough items are owned, so the bar never spills past its frame.

Right now the bar width is the ratio of _curEvolveItem to neededItem times _maxSizeProgress, and nothing caps it. With 3 of 10 items on a 400 px bar I get 120 px, which is fine. But surplus items push the ratio above 1, so the RectTransform grows past its frame. The text label already shows the real counts, so the bar only needs to say whether the player is full. I'll wrap the ratio in Mathf.Min with 1 before scaling, which keeps the existing arithmetic and still leaves the height from sizeDelta.y. I'll also rewrite the comment that currently says the ratio is not clamped.

Zero items still gives zero width, and exactly enough gives full width. The evolve button check is a separate comparison that this leaves alone. A test should give the player more items than neededItem and assert that the bar width equals _maxSizeProgress. It should also check a partial count so the normal proportional case is covered.